The selected theme is stored as an integer, and every script that reacts to it compares against bare 0, 1 and 2. That happens in the tutorial danger controller, both game controllers, the main and settings screens and the settings slider label. Nothing ties these numbers together, so adding or reordering a theme, or just reading the code, depends on remembering which number means Water, Snow or Asphalt. I want each theme referred to by a shared name in all these places. Behaviour must not change, and existing saved theme values must keep loading as the same theme.

Right now `DataManager.Instance.theme` is an int, and each consumer hard-codes its meaning. In `TutorialDangerController`, themes 0 and 1 hide `asphaltObj` and `hole` and give `waveObj` and `idle` the Spine skeleton from `animations[0]` or `animations[1]`. Theme 2 hides the wave and idle instead. Later code picks idle animations per theme and skips the Spine `AnimationName` and `MeshRenderer` work when the theme is 2. `GameController`, `TutorialGameController`, `MainSceneUIControllerScript` and `SettingsSceneUIControlScript` switch on the same numbers to choose background sprites, and the two game controllers also toggle `waterBar` and `tubes`. `Proto` maps the slider's 0, 1 and 2 to "Water", "Snow" and "Asphalt". The numbers carry the meaning, but nothing ties them together.

My plan is a small `ThemeType` enum with members A, B and C, probably defined next to `DataManager`. Each literal comparison becomes `(int)ThemeType.X`. I considered changing the `theme` field itself to the enum type. That would ripple into `DataManager`'s save and load code, probably into whatever persists it, and into the slider, which yields a float that is cast to int. Keeping the stored value an int and casting at the comparison sites leaves persistence untouched. It also keeps the change mechanical. Casting an enum member to int is a constant expression, so it stays valid as a `case` label. The A/B/C naming is less descriptive than Water/Snow/Asphalt. I'm keeping it neutral for now because the theme-to-content mapping already lives in the sprite and animation arrays.

The main edge case is the numeric values. A, B and C must stay 0, 1 and 2 in that order, or every saved preference and every `sprites[i]` and `animations[i]` index silently shifts. I'll rely on declaration order, or better, assign the values explicitly. The code also indexes arrays by literal 0, 1 and 2, and those stay as they are. Only the theme comparisons change, not the array lookups. The comments in this controller mention "theme 1" and "Themes 0 and 1". They need to use the new names so they don't contradict the code. That includes the note about `Random.Range(0, 4)` skewing idle selection in theme B. I'm only renaming there, not touching the idle logic.

Every place that compares `theme` or the theme slider value against a literal needs the same treatment. That covers both game controllers, both scene UI scripts, `Proto` and this controller. I still need to search the project for other reads of `DataManager.Instance.theme` so no bare number is left behind, since one leftover would undercut the point.

For testing, the key assertion is that `(int)ThemeType.A`, `B` and `C` equal 0, 1 and 2. A check at that level locks the persisted format in place. Beyond that, I'll run each theme through the main menu, settings, game and tutorial scenes. I'll confirm that the backgrounds, the water bar and tubes toggles, the slider label text, and the tutorial's wave, idle, asphalt and hole objects all match what each theme showed before.